The tween helpers (ColorTo, LocalScaleTo) are still called through JalsaLiaFunctionScript, a name left over from an earlier project. The CS scripts, starting with the rank-star animation, should call them under the project's CS naming, so the code base reads consistently and no longer depends on the old name.

CSRankStarScript animates its star in two places. When the sprite shows, it kills any running tween on it, sets the colour to transparent white and fades to white over 0.75 seconds with EaseOutSine. In Initial it resets the transform to half scale and bounces it to Vector3.one with EaseOutBounce. Both calls go through the static helpers on JalsaLiaFunctionScript. Nothing about the behaviour is wrong; what needs to change is the owning class name, which is now CSFunctionScript across the project.

I'm not adding a shim that forwards from the old name, since that would keep the stray name alive. Instead I'll point every call site at CSFunctionScript and keep each site's arguments exactly as they are. The character select, bikini store, referee button and result control scripts need the same edit, and I should search the rest of the project for leftover references so it still compiles. No new test is needed. A compile plus a quick check that the star still fades and bounces is enough.